Line elements cannot be built with their name, owner, end points and pen in one step, so the draw-line tool has no simple way to create a rubber-band line that starts at the click. Once a line exists, its end coordinates shown as properties also cannot be edited. Lines should be creatable directly from their points, and their end coordinates should be editable through the property interface like other elements.

CElement_Line has only a parameterless constructor. The line tool wants to create a temporary line at the click point with the tool's pen and then move the second point as the mouse moves, so coPts must already hold two points. I'll add a constructor taking sName, oPnt, two PointF ends and a CPen, which passes the name, owner and pen to the base and fills coPts. A shorter overload that takes a single point forwards to it with both ends the same, for the line being drawn. It relies on the base CElement_Simple constructor that takes a name, owner, pen and optional brush, which other element constructors also use, and which sets up coPts.

GetProperty already returns values for indices up to 4, and its comment says indices outside 0 to 4 give null. SetProperty needs to match that. Indices 1 through 4 map to the ends: (Ix - 1) / 2 picks the point, and odd indices set X while even ones set Y. PointF is a struct, so I read the point, change it and write it back into coPts. Every other index, 0 included, goes to base.SetProperty. A test should set each of the four indices and check that only the matching coordinate of the matching end changes.